The network access page does not behave as a user expects. When the page's settings are read for download, the settings control for the chosen access type is built anew, so whatever the user typed into it is thrown away. After a refresh, only the access type is shown, not that way's own settings as read from the panel. When the page closes over an MQTT connection to a panel, reading the panel's current network access does not go to that panel. Typed values should survive, refreshed settings should appear, and closing should work over MQTT too.

Today GetNetConfigLocalUnit starts by calling CboFirstNetAccess_SelectedIndexChanged(null, null). That handler rebuilds the control in panelFirstParama for the combo's selection, so the values are read from a fresh control and every edit the user made is lost. RefreshView only calls SetNetAccess with infoHelper.NetConfigLocal, which sets the way but never fills the settings control. And OnClose calls GetCurrentNetAccess without a topic. Now that InformationizeHelper can connect over MQTT and keeps a Topic, that call probably has to carry the panel's topic head, because the read goes through NetSetRefresh(topic).

My fix keeps the rebuild only for when panelFirstParama is empty. That way a control already shown is read as the user left it. The existing second check still returns null for no selection or the tablet USB entry. I considered always skipping the rebuild, but then a page with no control yet would have nothing to read. For the refresh, ISelectModel now has InitAccessWay, so RefreshView can pass NetConfigLocal to whatever control is in panelFirstParama[0], using a null-safe cast. The controls are meant to show the settings only when they match their own way. In the selection handler I also record the chosen type in CurrentLowerNetAccess, so the page knows which way is selected. Its other uses still need a look. OnClose passes infoHelper.Topic, which is null over TCP, so TCP stays as before.

A test should type a value into a shown control, call GetNetConfigLocalUnit, and get that value back. It should also check that with an empty panel the control is built, or null is returned for the USB entry. After a refresh, the shown control should hold the values from NetConfigLocal. OnClose over MQTT should query with the helper's topic.